When a dropped object's entry has been destroyed or was never filled in, searching for the nearest dropped rod or the nearest hidden tell-tale throws a null reference error. Both searches should quietly skip such empty entries and keep looking, so play does not break.

Right now getNearestDroppedTool and getNearestTellTale loop from 0 to totalDroppedObjects and read droppedObjects[i].transform.position for any entry that passes the hidden-flag check. If a GameObject in that array has been destroyed, or the slot is still null, reading transform fails. That probably happens once a dropped rod is picked up or cleaned up while its slot is still counted. My fix is to check droppedObjects[i] != null first in each condition. Because && short-circuits, the Distance call is never reached for an empty slot, and the loop moves on to the next index.

Compacting the arrays or clearing totalDroppedObjects when objects are removed would be a larger change. The removal paths still need a look, so a guard at the point of use is the smaller, safer step. Unity's overloaded null comparison also treats destroyed objects as null, which covers both cases. Neither return value changes for valid entries. A test should set a null or destroyed entry ahead of a valid one and confirm that the valid entry is still found.